Level numbers and array sizes in the level-info code are written as hex literals (0x270f, 0x65), so anyone reading it has to convert them to see "level 9999" and "101 slots". I want them written as plain decimal so the code reads the way the comments and game describe it, with behaviour unchanged.

Right now the level-info code stores the special level as 0x270f, allocates arrayLevelInfo with 0x65 entries, and GetLevelInfoByIndex checks iIndex against 0x270f to redirect to arrayLevelInfo[iMaxlevel]. The comment above the allocation already speaks of 101 slots and level 9999, and the prefs keys use "lv_star_9999" and "lv_maxscore9999", so the hex form just hides the link between these places. The tutorial condition for level 19 in another file gets the same treatment, and its comment explaining the hex goes away.

I'm only swapping each literal for its decimal equal, 9999 and 101, and leaving the logic alone. I'm not adding a named constant here, though 9999 now shows up twice and a shared name might be worth it later. Since 0x270f is 9999 and 0x65 is 101, nothing changes at runtime, so there's no new test to write. At most, an existing check that GetLevelInfoByIndex(9999) returns the special cell with the stored star and score should still pass. Other hex level numbers in the project probably deserve a look too.